Several handlers in the BLayout code store a value in a local variable that is used exactly once on the very next line, for example the parity string, the worker result code and the error message text. This adds noise without aiding clarity. The goal is to tidy these spots so they read more directly, without changing behaviour.

In the serial-settings XML writer, the parity string from ParamsTable.GetParityAsString is held in parityAsStr only to be passed to xmlDoc.CreateTextNode. In the download-completed handler, e.Result is unboxed into result only to be switched on, and in the default case errMsg is built only to be handed to DisplayMessage. I plan to inline each of these at its single use site. Evaluation order and side effects stay the same. Convert.ToByte still throws OverflowException for values outside 0 to 255, and the unboxing cast still happens once, at the switch. The surrounding comments still describe what the code does, so they stay.

I am applying the same cleanup in the related files: the upload handler's message, the console handler, the fatal message, the stop string, and the tool-type arguments. For the stop string, "\r\n" has to match the old CR followed by LF exactly. A test should confirm that the written parity text, the error messages shown, and the stop string sent are all unchanged.